With display sync on, rotating an X3F clockwise from the review window also rotates the other-focus partner. If that partner is a TIFF with no orientation tag, the rotation is treated as a simple tag rewrite, and the save dialog for files that cannot be turned is never offered. An untagged TIFF partner should get the same save dialog that other untaggable files get. A regression test should cover this case.

The partner-rotation branch reads the JPEG orientation tag into OrientationInfoJPEG and then decides between the tag-rewrite path and the save dialog. The grouping of its condition is wrong. FOVb, NON, JPEG and TIFF form one OR block that skips the orientation test completely, and only FOVb or DNG are tested against a non-zero OrientationInfoJPEG. So a TIFF with orientation 0 still takes the tag-rewrite path. The earlier check works differently: only FOVb and NON are unconditional, and JPEG, TIFF and DNG need a non-zero orientation. I'll regroup the condition to match that. The other way would be a special case for untagged TIFFs, but that would leave JPEG with the same flaw and keep the two checks inconsistent. FOVb ends up in both halves, which is harmless. I'll also rewrite the comment to describe the new grouping.

The test has to reproduce this exact path. It writes a 600×400 TIFF with no orientation tag as images/b.tif. It opens a.x3f in a review window, waits for processing to end, turns on isDisplaySync, and points OtherFocusIndex at the TIFF. It then clicks mRotateR and records whether a SaveImageDialogReview appears, cancelling it if it does. It also reports the partner's FileType, so the test proves the partner really is seen as a TIFF and the dialog is not coming from some other file type. The expected result is "TIFF" and true.